Clients of the Revit session pipe sometimes fail to connect when they reconnect right after getting an answer. For a short moment no server instance is listening on the pipe name. Any client that connects immediately after a reply should always find a listening instance.

Today AcceptAsync creates a NamedPipeServerStream, waits for a connection, hands it to ServeAsync, and only then loops around to create the next instance. Between a connection being accepted and the next instance existing, nothing is listening on Session.PipeName. If the only instance is served, answers, and closes before the loop creates a new one, the name can briefly have no instance behind it. A caller that reconnects in that gap gets a "pipe not found" or busy error instead of queueing. The fix is to create the next listening instance as soon as a connection is accepted, before dispatching ServeAsync, so there is always a listener. I'll pull the constructor into a local Listen() helper so the creation isn't duplicated.

Because the cancellation check now happens only through WaitForConnectionAsync, the loop becomes while (true). The OperationCanceledException path still disposes the pending instance and returns. A test should send a request, then reconnect right after reading the answer, many times in a row, and every connection should succeed.